When a Globalsources list URL has a query but no "&prodNo=", paging builds broken request URLs. The page parameter ends up in front of the "?", inside the path, so later pages do not load as intended. Paging should put the parameter inside the query. The parse-failure log also names Jumia instead of Globalsources, which sends anyone reading the logs to the wrong platform.

Right now, when task.IsUrl contains "?" but no prodNo, the loop finds the "?" with IndexOf and inserts the formatted prodNo, 80 * i and end text at that index. That puts it just before the "?". The text joins the end of the path, and the query still starts after it, so the server sees a different path. The cause is an off-by-one on the insert position. Inserting at _index + 1 places the parameter right after "?", as the first query parameter. I also need to update the comment to say "after". I am keeping the insert rather than appending to the end of the URL. That keeps the parameter in the same position as in the other branch's handling. I still need to check that end separates it properly from whatever query text follows. A URL with neither "&prodNo=" nor "?" is still fetched unchanged on every page. That stays as it is.

Two smaller things go with this. The empty-products log line says "解析Deal_Jumia:Error#72". It should name Globalsources, matching the Debug.PrintHtmltoFile tags next to it. The Detail constructor is probably changing to take a third argument, as Lightinthebox now passes null. So I pass null here too. The Imp_Common using probably becomes unused and can go, but that needs a build to confirm. A test should take a URL with "?" and no prodNo and assert that, for page i, the prodNo text with 80 * i appears right after "?" and the path is untouched.